The list of processes that own windows is built by looping with a bound taken from the wrong array. When the two arrays differ in length, processes can be dropped, or the loop can run past the end of the array it reads. Separately, refreshing the tray notify icon throws away the CPU trace, so CPU history is lost or later code hits a null. The process list should be complete, and the CPU trace should survive an icon refresh.

In the routine that fills lProcPerMostrare, the loop over i runs to pl.Length, but the comment says each entry is nulled once it is added. That points to the entries being read from, and nulled in, processi, the snapshot array. So the bound should probably be processi.Length. With pl as the bound, a longer pl overruns processi and a shorter one skips its tail. I need to check that every use of i in the body indexes processi; if any also indexes pl, I need to keep that access in range. The result still follows window order, and PIDs stay unique because of the nulling, so neither should change.

In the notify-icon refresh, the old icon is unhooked and disposed and a new one is created and wired to ni_Click. That same block also sets traceCpu to null, which has nothing to do with the icon. Probably the trace is then either recreated empty or dereferenced later. I'll drop that assignment and leave the icon handling as it is. I still need to check that nothing relied on the reset.

While I'm there, I'll drop the redundant parentheses in the storage and SD percentage expressions. Multiplication by 100 still happens before the division, so the integer result is unchanged. A test should give the two arrays different lengths and check that every process appears exactly once. It should also check that traceCpu is not null after an icon refresh.